The BAL source files carry `using` directives for namespaces they never use, and some refer to namespaces that may no longer exist. This clutters the files, hides the real dependencies and risks build warnings or errors. The aim is to clean up the imports without changing behaviour.

In this file the directives for Lorrerex.DateUtil, Lorrerex.eSolution.StringLib, Lorrerex.eSolution.MessageLib and Lorrerex.eSolution.ePayroll.BAL.PayrollConfig appear to be leftovers. As far as I can tell, nothing in the class needs a type from them. The same pattern runs through the neighbouring BAL and EpayrollServiceLibrary files: unused static imports, aliases such as DataAccess, and namespaces like ePayroll.Services or ePayroll.Common that nothing references. A few files also switch from Microsoft.Data.SqlClient to System.Data.SqlClient so they match the rest of the project.

I am removing only the directives and leaving the rest alone. The risk is a type or extension method that quietly resolves through one of these namespaces, because removing it would break the build or change which overload is bound. So the check is that the solution compiles cleanly. Any extension-method calls still need a look. Existing tests should pass unchanged, since the behaviour should not change at all.